Loading a combatant from saved data resets some fields whenever their key is missing from the data. The name count, renameable name and the temporary, passive and must-defeat flags fall back to fixed empty or false values. They should keep what construction already set up. Only the combatant GUID and the aggressive flag behave that way today. I want every field read during loading to keep its current value when the saved data has no entry for it. Older or partial save data should then load without quietly changing a combatant's state.

Today the loading constructor reads the setting GUID, level and class level with `GetString` and `GetInt`. Level and class level default to 1, and the results go straight into `BaseInit` and `Init`. `LoadGame` then assigns each field from a getter that has its own default. Two of them, `combatantGUID` and `isAggressive`, pass the current field value as the default, so a missing key is harmless there. The rest pass hard-coded values: "" for `nameCount` and `renameableName`, and false for `isTemporary`, `isPassive` and `passiveMustDefeat`. Whatever `BaseInit`/`Init` or earlier code put into those fields is lost whenever the key is absent.

I plan to use the `DataObject.Get(key, ref value)` form for all of these reads. It probably writes only when the key exists, which makes "keep the current value" the rule for every field without listing a default at each call. I could instead pass each field as its own default to the existing getters, the way `isAggressive` already does. Using the ref form everywhere is shorter, though, and cannot drift out of sync. In the constructor I will declare locals with the same starting values, an empty GUID and 1 for level and class level, and read into them. The fallback behaviour there stays the same, and `BaseInit` still gets `ORK.Combatants.Get` of that GUID. I still need to check what `ORK.Combatants.Get` does with an empty GUID, since a missing key now hands it "".

The class data check with `Contains<DataObject>("class")` stays as it is. A test should save a combatant, remove keys such as `nameCount` or `isTemporary` from the data, load it, and confirm the fields match what construction set. It should also confirm that present keys still override, and that missing level keys still give level 1.